The browser-driven time-entry tests are unreliable. Test-side database queries can collide with the running site's own database access. Posting pages with very large form payloads, such as a big view state, can fail before the request is sent. Both should work so the tests pass consistently.

`Site.Query` reads the database path from the ini file and opens a plain SQLite connection. The site under test probably has the same file open at the same time, so a test read can be blocked by a write lock, or block one. Adding WAL journal mode to the connection string lets readers and a writer work side by side. It is a small change in one place, and it avoids adding retries around every query. The mode is probably stored in the database file itself, so it may also affect how the site opens the file. Whether the site copes with that still needs a look.

`Post` currently builds its body with `FormUrlEncodedContent`. That type probably has a length limit on each field, which a large ASP.NET view state can exceed. Instead, I'll encode each key and value with `WebUtility.UrlEncode`, join them with ampersands, and send the result as UTF-8 `application/x-www-form-urlencoded` content. Spaces still become plus signs, so the server should parse the body the same way. A test should post back a page with a large view state, and should check the database from the test while the site is writing to it.